The interstitial ad is requested as personalized even when the player has not consented, though the banner request already honours consent. A duplicate ads object still runs its setup after destroying itself. Closed handlers also pile up across calls. Ads should respect consent and run once.

In AdsManager's startup, a second instance calls Destroy(gameObject) but then carries on. It calls DontDestroyOnLoad, builds a new InterstitialAd, shows a banner and loads a request, so a duplicate fires extra ad requests before it goes away. I'll return right after the Destroy. The interstitial request is built with a plain AdRequest.Builder, ignoring the consent flag stored under "PR#1#GDPR23". Only a stored value of exactly 1 counts as consent, because a missing key reads as 0. Otherwise the request needs the "npa"="1" extra. I'll branch on that, matching the pattern the sibling AdManager and Banner scripts adopt. In the show method, OnAdClosed is subscribed each call, so the handler fires several times after repeated shows. Unsubscribing first keeps exactly one subscription.

Tests should pin down three things. Adding a second AdsManager writes no new lines. Interstitial requests carry npa=1 when there is no consent. A close fires its handler once.